When I open the print-layout dialog from this form, its field preview ignores the rotation saved for printing, so the drill's orientation in the dialog can differ from how it prints. The dialog should start with the drill's saved print rotation so the preview matches the printed page.

Right now the handler that opens the layout dialog passes copies of Data and Info, plus rectSelection, but nothing about orientation. The dialog's preview therefore uses its own default rotation and never sees Data.FieldHeader.PrintRotation. I'll set dialog.FieldRotation from that value before ShowDialog. I'm taking PrintRotation and not FieldHeader.Rotation, which another form feeds to its preview, because this dialog is about printing, and the field's editing orientation may differ from the orientation chosen for print.

The designer code also sets fieldPreviewControl1.ScaleMode to enPrintScaleMode.Page. ScaleMode appears to be integer-valued now, as another form assigns 0 and -1, so the designer line has to become a plain 0. I still need to check that 0 means the same page fit as before. A test should open the dialog for a drill whose PrintRotation differs from its Rotation and confirm that the preview starts in the print orientation.